The room-lookup helpers for family instances have to be called as static utilities with the instance passed in. Other helpers across the utility libraries work the same way. Callers want to call them directly on the Revit object, such as a family instance, element, solid or document. That reads more naturally and is easier to discover.

Today GetRoomToFrom, IsRoomToBySpatialPoint and IsRoomFromBySpatialPoint take a FamilyInstance as their first ordinary parameter. Callers have to spell out the utility class. GetRoomToFrom returns rooms in calculation-point order, starting from the instance's ToRoom and FromRoom. The two spatial-point checks retry at the bounding-box midpoint Z. None of that behaviour needs to change. The simplest fix is to mark the first parameter with `this` so the methods become extension methods. Wrapper methods or a new helper class would duplicate the logic. The enclosing class presumably is already static, which extension methods require. That is worth confirming, along with checking that no name on FamilyInstance itself would shadow these.

Existing static-style calls keep compiling, so no caller has to change. The same treatment goes to GetSolids, GetCompoundStructureLayers, GetFacesAll, GetElementsSelected and GetElementsOfClass in the other utility files. A test should call each method both ways and get identical results, including the null entries in GetRoomToFrom's list when every lookup fails.